Field values given in a child spec (the fourth colon-separated part, after the position) do not support the ".." shorthand for "the object's parent" that entries in SceneTable.Values already support. A child that needs a reference back to the placeholder it hangs under cannot get one, and the value text is handed to Convert.ChangeType, which fails. Both kinds of value string should behave the same, with ".." resolving to the parent GameObject in either place. The rules for when a component gets its own fields filled, and how deep that goes, should stay as they are.

Two places in the host parse "field=value,..." strings today. The Values branch in the placeholder builder splits on commas, finds each field by name on the made component, and assigns either the parent GameObject, when the value is "..", or a culture-invariant Convert.ChangeType of the text. The tail of Child repeats the same loop but without the ".." case, so a child spec cannot point at its parent. The fix is a single helper, SetValues(Component, string), that both call. The parent comes from c.transform.parent.gameObject. For the made component that is the same object as the old go.transform.parent, since made sits on go. For a child the parent is the transform Child attached it to.

Since I am touching this block, the duplicated guards around Fill are worth cleaning up too. Every call site repeats "IsGameScript(type) && depth < MaxDepth" before recursing, and the top-level loop repeats the IsGameScript test. I want the guard once, at the top of Fill: return if the owner type is not a game script or depth > MaxDepth. Then check the bounds. The old sites recurse with depth + 1 only while depth < MaxDepth, so the deepest Fill ever runs at MaxDepth. Under the new entry test, depth MaxDepth still passes and MaxDepth + 1 returns, so the range 0 through MaxDepth is unchanged. A function that guards itself is also harder to misuse than call sites that each have to remember to check.

One site is not purely mechanical. The extra component from SceneTable.Components was filled only when it was a MonoBehaviour as well as a game script. After the change only IsGameScript filters it. Whether that differs depends on whether IsGameScript can accept a non-MonoBehaviour type, and that still needs a look. Fill's own field walk stops at typeof(MonoBehaviour) or at null, so it does not crash on another base type. On the made component I keep the "made is MonoBehaviour" test, which also covers the null case for GameObject fields.

The key string has the same kind of duplication. The expression "index < 0 ? key : key[index]" appears for Paths, Positions and Values, while the Inactive check builds key + "[" + index + "]" unconditionally. For a non-array field that means it looks up "key[-1]", which never matches. I compute itemKey once and use it everywhere. With a negative index the Inactive test then checks key twice, which is harmless, and array entries behave as before.

Edge cases for SetValues: ".." on an object with no parent throws a null reference. That is the same failure the Values path could already hit, and it is a table authoring error, not something to hide. A field name that does not exist still gives a null FieldInfo and throws, as before. Values containing commas or equals signs still cannot be expressed, also as before. I need to make sure callers of Child that pass spec strings are not expecting ".." as a literal string value. That would be unusual, but worth a search through SceneTable.

A test should build a scene whose child spec sets a GameObject field to ".." and assert it equals the placeholder the child hangs under. A second check confirms that a Values entry with ".." still resolves to the parent. Another pins the depth bound: a chain of game scripts filling one another should stop at the same depth as before. One more pins that a non-game component named in Components or Children is created but its fields are left untouched.